In decorate mode, picking a wallpaper or a floor tile from the wall/floor category does nothing: only furniture can be placed, so players cannot buy or change a boutique's walls or floor. Picking one should open the tile applier over the shop, where Apply papers one more piece, Expand all covers every piece not yet showing it, and Cancel backs out. Each covered piece costs the tile's price in coins or gems. The result must be saved and still there on the next start. Quests and contests should count every wall piece and floor cell the boutique's level has, not just the one default piece.

Today a boutique's walls are whatever ParseIdGrid makes of UserBoutique.WallpaperIdGrid, with the boutique's DefaultWallpaperId standing in when the grid is empty. The header comment says this plainly: an empty grid is the default wallpaper on one wall. GetWallpaperIds, and the floor tile service through the same helper, hand these lists to quests and contests. A fresh boutique therefore reports one wall piece, whatever its level. Nothing in the service writes a grid either, so there is nothing for the build view to call when a wallpaper is picked.

The real wall count lives in the level data, ExpandBoutique.WallsAtThisLevel, fetched with GetExpandBoutique for the boutique and its BoutiqueLevel. The floor's equivalent is TilesAtThisLevel. I'll add a static GetPieces(grid, defaultId, count) that parses the grid and then appends the default id until the list reaches count. A private GetWalls wraps it for a UserBoutique, and GetWallpaperIds goes through it. I'd rather not put the padding inside ParseIdGrid itself, because other callers may depend on its current result. Keeping GetPieces static and public also lets the floor service build its cells the same way, as it already reuses ParseIdGrid. Padding only runs while defaultId is above 0, so a boutique with no default doesn't gain phantom zeros. A grid that is longer than the level's count is left as it is, not truncated. With no level row the count is 0 and the result is exactly what ParseIdGrid gives now.

The applier logic doesn't depend on walls or floors, so I'll write it once, also static, over an IDecorationElement and a list of pieces. Apply picks the first index whose id differs from tile.UnlockId, and Expand all takes every such index. If none are left it just closes. Otherwise it spends DisplayCost times the covered count, in gems if IsGemItem and in coins otherwise, at TransactionPlace.DESIGN. Only on success does it write the ids into the list, call save with the list and the count, and close. On a failed spend nothing changes and the applier stays open, so the player can still Cancel. Cancel runs the service's existing Cancel and then close. I'll fill in TileName, IsBuy when the price is above 0, and TotalCost as the per-piece price.

The wallpaper-specific CreateTileApplier works on the loaded boutique, found via _boutiqueId. Its save callback joins the pieces into WallpaperIdGrid and saves the boutique. It then raises the wallpaper's inventory by the covered count, creating the row and attaching it to the OmgWallpaper if there wasn't one. It unlocks the item if it isn't unlocked yet, and tells QuestService.UpdatePlaceWallpaper and ContestRequirementService.OnWallChanged. I'll also update the header comment to describe the padding and the applier.

Beyond this file, the floor tile service needs its own applier around the shared one, and it must lay the saved cells on the shop's floor grid through the TileController, both at load and after a purchase. BuildViewModel.OnElementSelected has to recognise OmgWallpaper and OmgFloorTile and show the applier. Its close callback should close the view, clear the selection and refresh the elements.

A test should start a fresh save and open the wall/floor view. Applying one wallpaper piece should succeed, and Expand all after it should fail for lack of coins, leaving the applier open so Cancel can close it. Then apply one floor cell and restart. After the restart, the grids should hold the bought id first and the default on every other piece, up to the level's wall and tile counts. Each inventory should be 1, the coin balance should reflect both purchases, and no unexpected exception should be logged.